Inserting the Retract Surface macro feature should not rely on the SOLIDWORKS macro-feature parameter-type enum. The insertion call should pass the same parameter type code as a plain integer, so the feature is still created and its saved settings still read back correctly.

When the user confirms, the code selects the picked edges and faces and calls InsertMacroFeature3. It passes BaseName, ProgIdName, one parameter named SettingsParam whose value is the XML from s.ToXml(), the body and the icons. The parameter's type is given as the enum member swMacroFeatureParamTypeInteger cast to int. That enum reference is the only thing tying this call to the constants type. The likely need is to drop that dependency, for example so the project builds and loads without the constants interop. The simplest fix is to pass the numeric code directly instead of adding or changing a reference.

I plan to write the literal 0, which I expect to be the value of swMacroFeatureParamTypeInteger. I still need to confirm that against the API documentation, because if the value differs, the stored parameter's type changes. The rest of the call stays as it is, including the null check on created and the count check before it. A test should insert the feature on a sample body, rebuild it, and confirm that the settings XML read back through SettingsParam matches what was written.